The football shooting script is hard to read because numeric literals and expressions are wrapped in explicit float casts everywhere: force vectors, timer resets, position resets and the GUI rectangles for the restart, quit and message controls. One timer reset even assigns the timer inside its own cast. The script should read like ordinary hand-written C#, with plain numeric values wherever the compiler already converts them. Gameplay, forces, timing and on-screen layout must stay exactly as they are. The goal is only to make the code easier to maintain and review.

The script drives the ball: clicking applies a launch force scaled by the height of `gosterge`, `Update` bobs that indicator upward and wraps it at 4, nudges the ball sideways from mouse position or accelerometer tilt, and `OnGUI` draws restart and quit buttons plus a message label. Nearly every numeric value carries an explicit `(float)` cast, such as `new Vector3((float)1000, ..., (float)1000)`, `sifirpos.y = (float)0`, and `timer1 = (float)300`. The strangest is `timer1 = (float)(timer1 = 0)`, which assigns zero to the timer and then assigns the result to the timer again. Nothing is broken, but the noise hides what the code actually does.

The casts are unnecessary because C# converts `int` to `float` implicitly. `Vector3` and `Rect` constructors take floats, and `timer1` is assigned as a float, so integer literals like `1000`, `15`, `40` or `0` convert without help. Mixed arguments such as `gosterge.position.y * 500` or `3.13f` are already float and stay as they are.

The GUI rectangles need the most care. Expressions like `Screen.height / 8 * 2` use integer division. In the current form the cast wraps the whole parenthesised expression, so the division is done in integers first and only the finished result becomes a float. If I drop the cast and pass `Screen.height / 8 * 2` directly, the same integer arithmetic runs and the implicit conversion happens at the same point, so the button and label positions stay pixel-identical. The wrong approach would be to "fix" this by writing `Screen.height / 8f * 2`. That would change the layout on screen heights not divisible by 8, which is outside the scope of a cleanup. I keep the integer expressions exactly as they are and only strip the outer cast.

For the double assignment I simply write `timer1 = 0`. The inner assignment has no side effect other than setting the same field, so the result is identical. The same applies to the restart path in `OnGUI`, where `transform.position` is reset to `(20, 3.13f, 20)` and the timer to zero. Every integer literal there is exactly representable as a float, so no precision concern arises.

I considered going further, for example naming the magic numbers or using `Vector3.zero` where the vectors are zero. That would move the code further from its current shape and mix refactoring into what should be a pure readability pass. So I leave the values and the structure alone and touch only the casts. No other file should need to change, because no signatures or field types change. The other methods (collision handling) use the same pattern for `timer1 = 300` and get the same treatment.

There is no real behaviour to test beyond the script compiling cleanly in Unity. A sanity check should confirm that the launch force, the sideways nudges (15 from mouse, 40 from tilt), the timer values 0 and 300, and the restart position are unchanged. It should also confirm that the restart, quit and message rectangles land in the same place at a screen height that is not a multiple of 8. That is the one spot where a careless edit to the integer division could slip through.